Several small defects in the Android main activity need fixing. The "prompt permissions in progress" query reports the opposite of the truth, so callers think a permission dialog is open when none is. A cancelled image pick throws whenever only one of the two pickers was waiting for a result. Copying a picked image into a reused temp file can leave stale bytes from an older, longer file at the end. The location service binding is replaced on every resume and never released. Each of these should behave correctly without changing the rest of the activity's behaviour.

Four separate problems sit in the activity. The "promptpermissionsinprogess" subscriber sets PermissionsPromptedInProgress to the negation of _doing_permission_request, so the flag reads true exactly when no request is pending. Anyone using it to avoid a second prompt is blocked at the wrong time. I should assign the field directly. The message name keeps its misspelling because other code subscribes by that string.

When the image picker comes back cancelled, or with a null intent, the else branch calls SetResult(null) on both PickImageTaskCompletionSource and PickListImageTaskCompletionSource. Normally only one of them was created for the current request. The other is null, or it is left over and already completed, so the call throws and the outer catch swallows it. If the first call throws, the second source is never resolved. I want null-conditional TrySetResult on each. That resolves whichever one is pending, skips one that is missing, and quietly ignores one that is already finished. I considered checking isOnePhoto in the same way the success path does, but resolving both defensively is simpler and also covers stale sources. The copy into the gallerytmp file opens it with FileMode.OpenOrCreate, which does not truncate. A shorter image written over an older file with the same id leaves a corrupted tail, so FileMode.Create is the right mode.

In OnResume the service is started and then bound through SendLocationServiceConnection, and that connection object is replaced each time without ever being unbound, so connections leak. I plan to unbind in OnPause, because it pairs with OnResume. I will guard against null, wrap the call in try/catch because UnbindService throws if binding never succeeded, and then null the field. Once that is done, the comment in OnResume about never unbinding has to be corrected. Code that reads SendLocationServiceConnection elsewhere probably needs a look, since the field can now be null while the activity is paused.

Tests should pin several things: the permissions query returns true only while a request is pending, a cancelled pick with only one source set completes that source with null and throws nothing, and copying a small image over a larger existing temp file gives a file of exactly the new length. Pause/resume cycles should leave no leaked service connection.